The POS sync core resolves the sync facade through ISyncCoreService, but it cannot turn a till's order into a Wawi order that way, because the facade interface offers no call for it. The facade needs a CreateOrUpdatePosAuftrag call that creates the Wawi order for a till's order, or rewrites an existing one passed in. The order's steps and payments should run as well. Shop, subshop, connection and logger must never carry over from one shop's order to another's.

Today SyncCoreService is declared partial and implements ISyncCoreService. The interface has CheckLicenseAndThrow and CancelPosAuftrag, but nothing for creating or updating a POS order. A host holding only the interface therefore has no way in. I want the member on the facade itself and declared on the interface, with the same signature: the order entity, shop ID, IDatabaseConnection, PosLogger, subshop ID, an optional existing cylatroAuftrag, and createPayments defaulting to true. The facade's summary says each member either builds a per-call service or resolves one from the resolver. I am building a PosOrderCreationService per call rather than resolving one, because that service carries shop, subshop, connection and logger. A shared instance could leak them between orders of different shops. With the member living here, I am also dropping the partial modifier. I still need to check that no other part of the class relies on it.

Saving the order's records has to change too. The save-all routine decides which entities are new after the inserts have already given them keys. Fresh rows are then treated as existing and pushed through the update paths again. Capturing the new set before inserting fixes that. A test should resolve the facade from the container the startup builds, pass the licence check on a faked database, and import a till's order. It should then check that the Wawi order exists, that a row in Pos.tAuftragMapping sits beside the till's order, and that the order steps ran. It should also pin that importing the same till's order again is answered with a warning.